The three lookup methods that return the GBP, EUR and USD entries from the currency list name their loop variable `myUC`. That name is unclear and does not match the `myCurrency` result it gets assigned to. Rename the loop variable in all three methods to something that reads as "the currency being examined." Behaviour must stay exactly the same.

Each of the three methods, including `EuroCurrency` and `USCurrency`, walks `Currencies()` and returns the first entry whose `Code` contains a fixed string. That string is "GBP", "EUR" or "USD". If nothing matches, the method returns null. The loop variable `myUC` carries no obvious meaning, and its "my" prefix makes it look like another result holder alongside `myCurrency`. I'll call it `thisCurrency`. That marks it as the current item under inspection and keeps it distinct from the returned value.

This is a pure rename. It is local to each loop, so no callers or other code need to change. The `Contains` checks, the early `break`, the null default and the first-match-wins ordering all stay the same. I could fold the three near-identical loops into one helper that takes a code, but that changes structure rather than readability, so I'm leaving it out of this change. Any existing tests should still pass unchanged. A test could pin down that each method returns the first matching entry, and null when none matches.